The designer-generated UI setup code in the Chromeleon dialogs and controls carries redundant type casts, such as casting an Office2007Theme flag combination back to Office2007Theme. These clutter the code and probably raise analyzer warnings. They should be removed without changing how any control looks or behaves.

In InitializeComponent, m_NumericUpDown.ColorScheme gets Silver | Blue | Black, wrapped in an explicit cast to Syncfusion.Windows.Forms.Office2007Theme. In C#, a bitwise OR of two values of the same enum already has that enum type, so the cast does nothing. I drop the cast token and leave the surrounding parentheses. Stripping the now-extra parentheses too would be tidier, but it would make a larger edit to designer code for no gain. The assigned value stays exactly the same.

The same cleanup is needed elsewhere: m_ComboBox.Office2007ColorTheme has the identical pattern. The other redundant casts are the GradientPanel casts on m_BackgroundPanel and the (Control) casts passed to cardLayout.SetCardName. Those casts are only removable if the field types already match, which I should confirm. The Windows Forms designer may put the cast back the next time someone saves the form, so that is worth watching for. Verification is that everything compiles with the same warnings or fewer, and that each control keeps its colour scheme and its card names.